Several test classes each carry their own way of finding the repository root and of running SQL against the SQLite-backed .mdb files. The timer program test has a private helper that pipes SQL into sqlite3 and ignores errors. The maintenance tests have a differently written one, and other tests build sqlite3 command lines by hand. Because a failed query returns an empty string, a broken query in the timer test looks like "not yet" until the wait runs out. Tests should share one way to find the root and query these files, and failures should be reported clearly.

Right now TimerProgramTests finds the repository root inline. It starts at AppContext.BaseDirectory and walks up until it finds a folder holding ffzxdata.csproj, then builds the path to site/App_Data/xlzdtimer.exe from there. To read and write the .mdb files it has a private Sql(db, sql). That helper starts sqlite3 with the database path quoted inside a single argument string and a -cmd ".timeout 5000". It writes the SQL to standard input, closes it, and returns the trimmed standard output. It never looks at standard error or the exit code. MaintenanceTests has its own Lite(file, sql), which passes the file and the SQL through ArgumentList and throws with sqlite3's error text on a non-zero exit. It does not set a timeout. Site.SysSql and LoginTests build sqlite3 command lines through Shell with hand-escaped quotes, and LoginTests repeats the root-finding loop.

The weak point in the timer test is how its Sql reports failure. If a query fails because of a typo, a missing table or a locked file past the timeout, it simply returns an empty string. The Until loops then poll until 30, 60 or 120 seconds run out and report a plain false. The assertion message says nothing about sqlite3. The path is also spliced into a command string, so any quote in the temp path would break the call.

I'll put both pieces on Site, since every test class already uses it. Top() is the root-finding loop moved over as it is. Lite(file, sql) combines the two helpers: it takes the ArgumentList style and the exit-code check from MaintenanceTests, and the ".timeout 5000" from the timer test. The timeout matters for the timer test, because xlzdtimer.exe writes cs_system and cs_cs while the test polls them. I could keep the stdin-piping variant instead, but argument passing avoids quoting entirely, and sqlite3 runs every statement in the SQL argument. That means the multi-statement create/insert setup still works as a single call. SysSql becomes a thin call to Lite on ffsys.mdb, and the LoginTests update goes through Lite instead of a hand-quoted Shell line.

Raising an error changes how the Until loops behave. A query that used to return "" and keep polling will now throw out of Until and fail the test right away with sqlite3's message. The tables all exist before the timer program starts, so a missing table is not a normal state here. Lock contention is covered by the 5000 ms busy timeout. Throwing is what I want: a genuine error should surface immediately instead of after a long wait. The "1||" and split-on-'|' checks depend on sqlite3's default list output, which does not change, because I add only the -cmd option and no output mode.

In TimerProgramTests, I replace the inline loop with Site.Top() and every Sql(db, …) call with Site.Lite(db, …), then delete the private Sql. Start and Until stay as they are. In MaintenanceTests, the private Lite goes away and its calls point at Site.Lite, which now also waits on busy files. Any other test that walks up to ffzxdata.csproj or calls sqlite3 directly probably ought to move over as well, and that still needs a look.

No new test is needed for the helper itself. The existing tests are its checks: the timer test's backup, copydate and csjd transitions, the maintenance backup and ff_toOleDb comparisons, and the login setup all have to pass unchanged through Site.Lite. One thing to watch is that a deliberately bad query now fails with an "sqlite3:" message instead of a silent empty string.